The decanting water animation has its speed and the water sprite's native height hard-coded as 3.35 and 9. Anyone using a different sprite or wanting a different fill pace has to edit code. Both should be adjustable per instance, with the current behaviour kept as the default.

Right now the coroutine that animates the water level works out its end time as the absolute difference between start and end values divided by 3.35. The comment says that means filling 0 to 10 takes about 3 seconds. SetWaterDisplay converts the level into a height between m_bottom and m_top, centres the sprite at height/2 above m_bottom, and sets the Y scale to height/9. That 9 only makes sense if the sprite is exactly 9 units tall at scale 1. So both numbers are tied to one piece of art and one chosen pace.

I'll replace them with serialized fields, m_animationSpeed and m_waterSpriteHeight, defaulting to 3.35 and 9 so existing scenes don't change. The (float) cast on Mathf.Abs can go, since dividing by a float field already promotes the int. A speed or height of zero would divide by zero, so the fields should probably be kept positive, for example with a Min attribute. A test should confirm that the defaults give the same duration and scale as before.